The type-3 exercise, where the player builds words by tapping letter buttons, does not work. Tapping an option adds nothing to the current word, the check button can be pressed at any time, and the exercise counts as correct whatever the player found. The buttons should build the word, checking should only be possible once a word is long enough, and the result should reflect the words actually found.

The setup loop only writes the matching entry of Ejercicios.opcionesType3 into each button's label and never wires a click handler, so AddOptionButtonAction is never called from the buttons. GetSelectedAnswer returns null, and IsCorrect ignores both lists and returns true. To fix the buttons, I register a listener per button in the same loop. I copy the option into a local first, because a lambda over the loop index would capture i and end up reading past the last button. I call RemoveAllListeners before adding, since the exercise is probably loaded again on later rounds and the listeners would otherwise stack. I also call ClearText at the end of setup so a leftover word does not carry over.

The selected answer can come from listaEncontradasTMP, splitting on ", " and dropping empty entries, which assumes the found words are joined that way. That still needs a check against CheckButonAction. Found words leave correctasType3, so IsCorrect holds when every word still in the correct list appears among the found ones. If every word has been found, that list is empty and TrueForAll gives true. The check button is enabled only once palabraActualTMP holds at least 10 characters, and ClearText disables it. A test should pin the listener capture, the re-wiring on reload, the 10-character threshold, and IsCorrect both with nothing found and with everything found.